When a TelroTix reader is renamed in the face device setup, the door names in AuthGroupDoors must follow on the host's doors. A door whose DeployDevice_Id merely equals the reader's key must be left alone. Today only the name and kept password are checked, so a wrong rename could go unnoticed. Access-group doors would then show wrong names.

The TelroTix edit test currently checks only that editing the name changes FaceReader_Name and keeps FaceReader_UserPass as "pw1". It says nothing about AuthGroupDoors. A rename probably also updates door names, and the risk is that the update matches DeployDevice_Id against the reader key (FaceReader_Pkey) rather than against the host's device id. The same concern is being pinned for the HTA-HFCM reader elsewhere, so I want this reader covered the same way. If the rename code for TelroTix matches the wrong column, it needs a look and a fix there too.

Before the edit I seed two doors under group 1. Pkey '1' has DeployDevice_Id '0000009002' and name 'Host', which I take to be this reader's host device id; that value still needs checking against the reader's seeded host. Pkey '2' has DeployDevice_Id set to the reader's own FaceReader_Pkey and name 'Gate'. I use a parameterized insert for the key value. After renaming to "Lobby 2", I read DoorName ordered by Pkey and expect exactly "Lobby 2" then "Gate". The ordering makes the assertion exact. Having both the decoy row and the real row in the same table catches both failures: a rename that misses the host door, and one that hits the door that only shares the reader key.